The long game description in every localization runs together into one unbroken line. Each "– ..." feature bullet and the "Game features:" heading are appended straight onto the previous sentence with nothing between them. Players therefore see "...very interesting.– Perform repairs...– Buy licenses..." as one wall of text. The English, Italian, Polish, French and German descriptions should show the intro sentence first, then each bullet and the features heading on its own line, so that the store or info screen reads as a proper list. The wording and the keyword list should stay exactly as they are.

Right now the Info slot (index 2 in the other languages) is built with a first assignment and then a series of `+=` appends. Each append adds its piece directly to the end of the string so far, with no separator. The comments in these files already say this: the pieces run straight on with no space or line break, and any layout has to come from the strings themselves. The result is one long run-on string where "–" bullets sit glued to the end of the previous sentence or bullet.

The code itself points to the fix: since the joining adds nothing, the break has to live inside each appended string. I'll put a leading "\n" on every appended piece, including the "Game features:" heading and its translated equivalents. I could join an array with a newline, or add a trailing "\n" to the first assignment. But a leading break on each append keeps every line self-contained. It also avoids a stray trailing newline at the end of the text and leaves the first assignment's sentence unchanged. The comments that describe the text as running on need rewording so they don't contradict the new strings.

Edge cases: the leading break means the text never starts with a newline, because the first assignment has none. There is no blank line before "Game features:", and I'm not adding one. The Italian file has a comment about a space after "\n" making a line start with a space. None of the strings I'm writing have such a space, so that comment still needs a look. The keyword slot (Keys / index 3) is a comma-separated list that other code may split, so it must not gain any newlines. The same edit has to go into every localization class that builds this description, including ones beyond the five I've listed, so I should check them all.

A test should build each language's description and check a few things. The stored text should contain one "\n" per appended line. Each line after the first should start with the bullet dash or the heading. There should be no leading or trailing newline. The keyword string should be unchanged.